The XML-reading helper in Module1 has a cryptic name, dtqTexto, and several module-level fields (bum, bun, bvd, bzf, bzn, bzo, bzp) are equally opaque. That makes the NF-e/CT-e parsing and timing code hard to read and maintain. They should get descriptive names that say what each one does, with no change in behaviour.

dtqTexto selects a node through SelecionarNo using the given prefix and namespace. It returns the node's InnerText, or null when the node is missing or its text is empty. In this file, LerTexto and LerValor both call it, choosing NsCTe when the prefix is "CTe" and NsNFe otherwise. LerTexto copies a non-null result into the destination with a limit of 300. The event-reading routine in the other file calls it many times. The name says none of this, so I'm renaming it to ObterTextoNo, which states that it gets the text of a node.

Because this is a pure rename, every caller has to change at the same time, including the event-field reads and both helpers here. Otherwise the build breaks. The signature and the null/empty behaviour stay the same, so no caller logic changes. While I'm in here, I'm also giving the timing and initialization flags readable names (IntervaloEspera, InicioIntervalo, and so on), and I'll update their uses in AguardandoIntervalo and DefaultDomainNeedsInitialization. A test should confirm that a missing node and an empty node both still come back as null.